The Crossbowman still looks up its attack animation through the class-level name and hands its fire and impact cues to the audio manager as outputs only. The audio manager's sound-playing call now needs the unit's current cue, and the animation name is meant per unit. Crossbowman should follow, like Lancer and the trap.

Right now the Crossbowman constructor sets the attack animation's frame speed to 20 by indexing animation with Crossbowman.AttackAnimationName, a type-qualified access. Attack and Attarget call AudioManager.PlaySound with out fireCue and out impactCue, so whatever cue the unit held is thrown away and replaced. The audio manager's PlaySound is changing to take the cue by ref, probably so it can see the previous cue before replacing it, for example to stop or reuse it. The out call sites then no longer match. I also want the animation name read through this, so a subclass or a per-unit value resolves correctly instead of going through the class name.

The same edits are needed in Lancer, including its origin setup, and in the trap's fire sound. Other PlaySound callers still need a look. Although ref requires a definitely assigned variable, fireCue and impactCue are fields, which start out null by default, so their declarations need no change. A test should confirm that a repeated bolt shot and impact each play their sound and that the attack animation still runs at 20 ms per frame.